The calendar misbehaves in several ways. Once plans have been saved, the thirty-day list is restored exactly as stored, so days later it still starts on the day it was first saved and never reaches new days. A plan containing a '|' character comes back split and mangled after a restart. Typing a date into the entry is read in the device's culture, so on a day-first locale "03/05/2031" becomes the wrong date, and the entry stays coloured as invalid even after a valid date is typed. The list should always run from today for thirty days, keep saved plans intact, and read dates month first everywhere.

Right now LoadDates does one of two things. If nothing is stored under "SavedPlans", it calls GenerateDates, which adds thirty days starting today. Otherwise it splits the stored text on every '|' and restores each piece through DateItem.FromSerializedString, with no look at the dates. So the list is frozen at whatever day it was first saved. My fix is to always run both steps: restore stored days but keep only those whose date is today or later, then let GenerateDates fill the list up to thirty by starting its loop at Dates.Count instead of 0. Because the kept days are probably a contiguous run starting today, day i is still today plus i, so existing plans stay on their days and only the missing tail gets generated. I prefer this to regenerating everything and copying plans over by date, because it reuses the existing loop and the existing save format.

The splitting issue comes from SaveDates joining items with '|' while plan text can contain '|'. Changing the separator would break data that users already have stored. Each item's text starts with its date in the "O" round-trip format, so I can split only on a '|' that is followed by a pattern like four digits, a dash, two digits, a dash, two digits and then 'T'. A plan that itself contains '|' followed by such a timestamp would still split wrongly. That is unlikely enough that I accept it. The comment in SaveDates needs softening, since the two sides no longer use plain split and join.

For the date entry, OnDateEntryTextChanged calls DateTime.TryParse with the current culture, while OnDateSelected writes "MM/dd/yyyy". On en-GB these disagree. I will parse with CultureInfo.InvariantCulture and also format with it, so the '/' separator cannot become a culture-specific one. The range check against the picker's MinimumDate and MaximumDate stays. I will also set the entry's text colour back to white when the date is valid, because the else branch colours it and nothing currently clears that colour.

Tests should cover several cases. Preferences seeded with thirty days starting five days ago, including a plan for tomorrow, should show a list whose first label is today and whose last is today plus 29, with the plan on the right row. A plan such as "Rest | walk" should survive a restart. Under en-GB, typing "03/05/2031" should set the picker to March 5, and choosing a date from the picker should write white month-first text into the entry.